When GenerateVyomLeadInBulk meets two open pre-enquiry leads that share a phone number, the result is not pinned down. Both leads should carry the same Vymo lead id, each should have its own trn_vymo_lead row, and a later bulk run must not push either again. Otherwise leads for one customer may go unrecorded, or be re-sent to Vymo on every run.

The J05 test creates one lead for a fresh mobile, calls GenerateVyomLeadInBulk, and checks for a "$200" answer and a trn_vymo_lead row whose vymo_lead_id starts with "VL". It says nothing about two leads on one phone. That is the risky case: if the bulk push groups by phone and writes a row only for one lead, the other probably stays "not yet pushed" and gets sent again on every run. I still need to check how the service picks and records leads, and fix it so every lead in a phone group gets its own row holding the shared id.

I'll extend J05 instead of writing a new test, because the setup is the same. It makes two leads on one mobile (12 and 30 as the second argument to NewLead) and asserts both rows hold the same vymo_lead_id. Then it calls the endpoint a second time. To prove nothing was re-sent, it counts the files in the stubbed Vymo outbox, under CDMS_STUBS_DIR or "/tmp/cdms-outside" by default, that contain the mobile. Exactly two are expected, which needs System.IO. A fresh NewMobile keeps other tests' files out of the count.